The ZM-9014 remote panel's crosspoint check tests the selection system and each switch's factor against enum names that differ from the ones the setting data uses. It should use the setting data's own values, so a cross-point switch with no crosspoint set is caught.

Today the check first compares m_SetData.Rms.SelectionSystem with enumRmSelection.Center. Then, for switches 0 through ZM_9014_SWITCH_IDX_MAX, it compares Rms(OwnRmNoIdx).RmType.Zm9014(i) with enumZm9014Factor.ZmCrossPointChange. For each switch that matches, it calls IsValidRmCrosspoints with OwnRmNo and i + 1, and stops with False at the first one that fails. The setting model and the shared constants work with enumRmSelectionSystemItem and enumRmFactorSelect. So these two comparisons are probably testing values the data never holds, or names that no longer resolve. I will switch them to enumRmSelectionSystemItem.ALTERNATIVE and enumRmFactorSelect.CROSS_POINT_CHANGE. I will not add a translation layer between the two sets of enums, because the data already speaks the model's vocabulary.

The loop bounds, the i + 1 switch numbering and the early False stay as they are. The comment still says "center selection mode". That wording needs a look so it matches ALTERNATIVE. Other ZM panels probably use the same old names and should be checked too. A test should build a setting with the ALTERNATIVE system and one ZM-9014 switch set to cross-point change with no crosspoints, and expect False. It should also confirm that the check is skipped under any other selection system.